The menu tests that need a story game on the board have to re-implement the whole flow of starting the client, beginning the story mission and waiting for play. They do this only to add their own objects to the combat scene as it loads. They should reuse the board tests' helper so the flow lives in one place.

BeginStoryOnTheBoard is private in BoardTests. Its sceneLoaded handler only calls BuildCombatScene when the "combat" scene loads, and it keeps the current board otherwise. StartStoryGameWithEscapeMenu in MenusTests copies the entire routine because it also has to attach an escape menu, a match id text and a match id panel to the board before play begins. Hooking in afterwards would come too late, since the helper steps until the game phase is Play. So the extension point has to run inside the load handler. I'll make the helper internal and give it an optional Action<GameController> that runs right after BuildCombatScene. Defaulting it to null keeps the existing callers unchanged.

I'll rewrite the handler as an explicit if block, invoking the callback only on the combat scene. The menu test then calls the shared helper. It probably still needs its own FreshData and QualitySettingsManager setup beforehand, which I'll check. A test should pin down that the escape menu exists and opens once play begins.